The help tray in the editor has no end-to-end coverage. Nothing checks that a user can open it, drill from the Rhino.Runtime.Code (1.0) library down to a type such as UriSet and open its tab, or filter the tree with the search box. Nothing checks the invalid-regex message, or that legacy libraries like Rhino (0.9) stay hidden until the legacy view is switched on. I want a headless test for these behaviours (H2, H3, H4) so regressions in browsing, searching and legacy listing are caught.

The existing TemplateJobsTests drive the editor headlessly. They open a TestEditor, fire commands through Trigger, and poll the rendered screen text with WaitFor until a predicate holds, then assert with Regex or Contains. There is no help for clicking a tree item and waiting for the result. The help tray reacts asynchronously, so every click needs the same poll afterward. I'll add a small private helper, ClickAndWait, that calls HeadlessConsole.Click on the first item with that text and then returns WaitFor(done). That keeps the test readable and avoids racing the UI.

The test toggles editor.toggleHelpTray and waits for the "> Rhino.Runtime.Code (1.0)" node. It asserts that "Rhino (0.9)" is absent, since legacy libraries should be hidden by default. Then it expands down to Rhino.Runtime.Code.Display, then UriSet, and confirms a "tab: UriSet" appears. For search I set the Search field to "UriSe". I wait until Rhino.Runtime.Code.Editing disappears rather than waiting for a positive marker, because filtering removes rows. The Display namespace must still be listed.

For the regex edge case, "(" as plain text gives "No matches found". After editor.toggleHelpRegex, the same term is an invalid pattern, and the tray should show "Regular Expression is invalid for search term" rather than throwing. Finally, editor.toggleLegacyHelpTray should bring "Rhino (0.9)" into view. The exact strings the tray renders, such as the "> " prefix and the two-space indent, probably need checking against the current rendering before relying on them.